The private helper that opens a Windows Terminal tab in the external-app service is still called LaunchWtClaude. Today it runs far more than Claude: Codex, CellDev, the pipeline Codex tab, remote-control Claude sessions, manual Git Sync, prompt dispatch and agent-driven sync all go through it. The name suggests Claude-only behaviour, which misleads anyone reading or changing these paths, including comments that mention it. I want it renamed to reflect that it is the common WT launcher for every agent, sync and script. Nothing about how tabs are launched should change.

Right now every WT-based launch in this class ends at one private method, LaunchWtClaude(slug, repoPath, tabTitle, psCommand, alwaysNewWindow). Its own doc comment says that every agent, sync and script launch funnels through it, and that a missing repository folder is refused before anything starts. The callers show how wide that is: the Claude tab, the Claude RC tab, plain and pipeline Codex, CellDev, manual Git Sync (with alwaysNewWindow: true), prompt dispatch, and SyncViaAgentInWT. Only some of these are Claude. The name probably dates from when Claude was the only thing it launched, and it was never updated as other callers arrived.

That mismatch is the whole problem. Someone tracing a Codex or Git Sync launch lands on a method that claims to be about Claude and may wonder whether Claude-specific handling is being applied. The comment in BuildTrackedAgentCommand repeats the misleading name when it explains that a tab entry is created even if the launch is later skipped because the path is missing.

I'm renaming it to LaunchInWT. The entry points around it already use the InWT suffix, such as OpenPipelineCodexInWT, DispatchToClaudeInWT and SyncViaAgentInWT, so the helper will read as the shared step they all end in. I considered a name built on "Agent", but Git Sync is not an agent and the doc comment explicitly covers scripts as well. I also considered keeping the old name and adding a forwarding alias, but the method is private, so no outside code depends on the name and an alias would only leave two names for one thing. Splitting it into per-agent launchers would duplicate the missing-folder check and the window logic, which is exactly what having one helper avoids.

This is a pure rename. The parameters, the alwaysNewWindow default and the method body stay exactly as they are, and each call site keeps the same slug, path, title and command it passes today. The missing-folder guard stays inside the renamed method, so every launch path is still checked. I'm also updating the comment in BuildTrackedAgentCommand so it names the new method and the explanation stays accurate.

The compiler will catch any call site I miss, since the old name will no longer resolve. It won't catch mentions in comments, log messages or anything that looks the method up by name as a string, so I need to search the project for LaunchWtClaude and check the matches. Other parts of the codebase that define or call a method by this name also need a look so they stay consistent. Separately, a similar clarity rename is happening elsewhere, where _prevRDown becomes _prevModifierDown in DragSnapService. It comes from the same motivation but doesn't touch this file.

Since behaviour is meant to be identical, the main check is that the project builds and that no reference to the old name remains. If any existing test reaches this private method by reflection using its name, it has to be updated and should still pass unchanged otherwise. A useful test would pin the shared behaviour the new name advertises: launching with a repository path that doesn't exist is refused for both an agent launch and a Git Sync launch. That would confirm all these paths really do share one guarded launcher.